In the thermostat valve property grid, changing the control deviation (RegelDifferenz) clears the fixed thermostat head. The head selection offered to the user is not refreshed for the new deviation, so it can list heads that don't fit the new band. The selection should match the new deviation immediately.

The RegelDifferenz setter stores the new value. It then sets FestgelegterDatanormLinkThermostatKopf and FestgelegteProduktfolgeIdThermostatKopf to null, because the product group id depends on the deviation. The ProduktfolgeUndDatanormLinkThermostatKopf property keeps whatever it was built from before. It is probably still tied to the old group id, so the grid shows stale choices until something else rebuilds it. The fix is to rebuild that property in the same setter, right after the clearing. I pass CreateProduktfolgeUndDatanormLinkThermostatKopf a lambda that asks ThermostatVentil.GetProduktfolgenGruppenId for the current RegelDifferenz, plus the now-null link and id.

Ordering matters: the rebuild has to come after the clear, or it would carry the old fixed head forward. The sibling view models for plain valves, valve blocks and the band-based valve have the same setter pattern. Each needs the equivalent rebuild using its own Merkmale. In the block view model that passes ThermostatVentil.Merkmale instead of HahnBlockMitThermostatVentil.Merkmale for the id, I should check which object is intended. A test should change RegelDifferenz and assert that the selection property reflects the new group id with no fixed head.